The activate/deactivate operations (by id and by code) on the data services, such as origin data, should only find records that belong to the caller's current enterprise. Records from other enterprises, or records that don't exist, should get a consistent NotFound response, not be toggled.

Today SetActiveById and SetActiveByCode load the record through GetById or GetByCode and pass its Id to Active. Those lookups probably don't scope by the enterprise id in _global.Eid. So a caller can change the active flag on another enterprise's row with the same id or code. When a code repeats across enterprises, the wrong row may be picked. I'd rather not change GetById/GetByCode themselves, since other callers may depend on how they behave now. Instead, each SetActive method does its own GetFilteredAsync on Id (or the entity's code column, such as OriginDataCode) plus Eid == _global.Eid. It takes FirstOrDefault and throws ApiException with StatusCodeEnum.NotFound when nothing matches.

The same fix has to go into every service with these two methods, each using its own code property. Tests should cover three cases. A record in the caller's enterprise gets toggled. A matching id or code that belongs to another enterprise returns NotFound and stays unchanged. A missing id or code also returns NotFound.